The strip, sweep and scope real-time X axes each carry their own copy of the same window-tracking code. Only the rule for where the window moves differs, so a fix to one copy can miss the others. The scope axis should keep its current behaviour while sharing that common logic.

Today ScopeLinearXAxis keeps its own nullable currentMin and overrides CurrentMinValue and CurrentMaxValue, which prefer the fixed values, then currentMin, then MinValue, with the window WindowLength wide. Its UpdateScale ignores an empty list, starts the window at the smallest value the first time, and once the largest value passes currentMin + WindowLength, jumps the start to that newest value. The strip and sweep axes repeat all of this and differ only in the jump. I am moving the state, the two properties and UpdateScale into LinearRealTimeXAxis, which becomes abstract with a protected NextWindowStart hook. That keeps a single trigger condition. The alternative is to leave each axis overriding UpdateScale, which keeps the duplication.

For the scope axis the hook simply returns newest, so behaviour should stay the same. The window > 0 guard that sweep had stays inside sweep's own hook. currentMin must be protected because the strip axis resets it. Any place that builds LinearRealTimeXAxis directly still needs a look now that it is abstract. A test should pin down that the start is the first minimum, that it is unchanged while newest is within the window, and that it equals newest once newest passes start + window.